The makeup scene scripts are cluttered with small oddities: creation helpers that store a result only to return it on the next line, and repeated fully qualified `Game.` type names. I want these cleaned up so the code is easier to read, without changing behaviour.

Right now `CreateClearButton` puts the result of `TallenorLoad.InstantiateOrCreate<MakeupClearButton>` into a local `component` and then returns it. The cached `manager` field spells out `Game.GameMakeupSceneManage`. Nothing here is broken; it is just noise. Returning the call directly gives the same instance to callers.

Shortening the field type only compiles if the `Game` namespace is in scope. This file probably needs a `using Game;` at the top, and I still have to check that. I also need to confirm that no other `GameMakeupSceneManage` is visible, so the short name stays unambiguous. I keep the same tidy-up consistent across the related makeup scripts, so the qualifier style matches everywhere.

Since the intent is no behaviour change, the check is that everything compiles. `CreateClearButton` should still return a parented button. The lazy lookup of `manager` on the first drag should still behave as before.